The course page view model imports namespaces such as player, game, QR page and several view namespaces that this project probably no longer provides, so it fails to compile. It should build cleanly while keeping its course page behaviour.

The view model's header pulls in CaptivatePrime.BusinessLogic.Player, Vendor.LinkedInLearning, Views.Main.Learner, Views.Details, Views.Main, Utils.Player, Views.QRPage and Game. These are probably namespaces the project no longer defines, which makes each directive a hard error. The other view models and the big Utils helper carry the same kind of stale imports, so I am clearing those as well. I am not adding stub namespaces or empty placeholder types. That would hide the mismatch and leave dead references behind.

The risk is that a type the class actually uses lived in one of the dropped namespaces. Before settling the list, I need to check every identifier in the file. ModuleResetStatus, which the reset command relies on, now sits in the root CaptivatePrime namespace, and it resolves from CaptivatePrime.ViewModels without an import. The remaining duplicate using of CaptivatePrime.Utils only causes a compiler warning. The real check is that the file compiles and the module reset and launch paths behave as before.